When a photo taken for a claim cannot be saved on Android (for example, the photo storage cannot be written), nothing tells the claim screen. The user presses the shutter and simply gets no photo and no explanation. The claim should say that the photo could not be added, and the user should still be able to take one afterwards.

In the Android picture-taken handler, saving happens inside a try. The catch only logs through _app.LogError, and then the activity calls Finish(). The comment there says that on failure no MediaPicked event is raised. So whoever asked for the photo never gets an answer, and the claim screen just sits there. I'll raise the MediaPicked event from the catch, building MediaPickedEventArgs from _requestID and the exception, so the waiting request completes with the error. The catch already has everything that needs, so the change stays small. Finish() still runs in both cases, and the comment needs updating to say the event now carries the error. The claim side probably turns that error into "The photo could not be added." That message handling needs a look, since I'm relying on it.

The test makes writing fail in a realistic way. It deletes the photos directory from Constants.ImageOptions.Directory and puts a plain file at that path. After the shutter tap, it asserts that the failure message appears. Then it deletes the file, takes the photo again, and asserts that an IMG_ entry appears. The existing checks on the saved bytes then confirm that the claim recovers after a failed save.